CuttingSolution, and the classes around it, call part and helper types through opaque names such as method_0, method_3, FentavanGClass54.smethod_0, method_2 and FentavanGStruct3. That makes the part-tree walks hard to read and to review. We want the part tree, the running-average table and the stock-range type to be used through descriptive, meaningful member names across the solution. Behaviour must not change. Summed part values, accumulated weights and cut counts must come out exactly as they do today.

SumPartValues in CuttingSolution walks a SamePart tree. It returns 0 for a null part or one where method_0() is true. Otherwise it builds a key from settings.vmethod_1 and vmethod_0 through FentavanGClass54.smethod_0 and reads an average with item.gclass54_0.method_2. A negative average marks the result invalid and returns -1. It then recurses into method_3() and GetSameLengthPart(). From the surrounding walks I can read those members: method_0 means "is a leaf", method_3 is the child, smethod_0 makes a key, method_2 reads an average, and the struct in UpdateCutCount's list is a stock range. The types are being renamed project-wide to SamePart.IsLeaf/GetChild, RunningAverageTable.MakeKey/GetAverage, and StockRange. This file has to follow, or it will not compile once the other files move over.

I'm keeping this a pure rename and leaving the logic alone. That means the same early return for leaves, the same -1 signal with valid set false, and the same recursion order into child, then same-length part. Adding a null guard or restructuring the recursion is tempting, but it would mix behaviour changes into a mechanical edit. The new names live in other namespaces, so I add using directives for Fentavan, Sharpnest and Fentavan.DataCutting. I still need to check that none of them makes an existing name ambiguous.

FentavanGClass55 must switch its gclass54_0 field to RunningAverageTable in the same step, since SumPartValues reads that field. It also has to use the same MakeKey, so the keys written by Add match the keys read here. A test should build a small part tree and check the sum before and after the rename. It should also check that a missing key still yields -1 and valid false.